The property set data collection has no way to tell how many items it holds, whether a given property set data object is in it, or at what position. Callers cannot write a bounded loop or run a membership check. The collection should expose a read-only Count plus Contains and IndexOf for PropertySetData, so it behaves like the other property collections.

Today the collection offers an indexer by position but no count, so a caller cannot even bound a loop over it. I'll add a read-only Count that calls Module1.AecDbPropertySet_Count_get on m_pInstance.GetImpObj(). It needs GC.KeepAlive(this) afterwards so the wrapper is not finalized while the native call runs. I'll give it [Category("Miscellaneous")] like the other properties. Contains then simply asks whether IndexOf returns zero or more.

The catch is that the indexer builds a new managed wrapper on every read. Reference equality would therefore never match, so IndexOf compares UnmanagedObject pointers while looping from 0 to Count. The property definition collection needs the same pattern, including Remove built on IndexOf. A null argument will throw when UnmanagedObject is read on a non-empty collection, which I'll leave as it is. Tests should pin down three things: an item read by index is found at that same index, Contains is true for it, and an object from another collection gives -1.